The wandering enemy can freeze the game when it throws its ball. If every direction it samples is blocked, for example when it is boxed in by obstacles, it keeps sampling forever. Separately, after a throw it goes back to walking along its old, stale path until the new one arrives. It should always finish a throw and wait for a fresh path before moving again.

The throw picks a random flat direction tilted slightly upward and repeats while a 10-unit raycast from the ball position hits anything in `Helpers.layerMaskObstacles`. The loop has no exit other than finding a clear ray. In a tight corner there may be no clear direction at all, and then the do/while spins forever and hangs the frame. I'll add a counter so the loop stops after the 30th sampled direction and throws whatever it has. Throwing into a wall is acceptable. Skipping the throw would leave the state machine with no throw and no `shootTime` update, so I prefer the fallback.

In the wait state, once `waitDuration` has elapsed we call `seeker.StartPath` and switch to `State.Moving`. Moving follows the previous `path` until the callback replaces it, so the enemy walks off along an outdated route. Clearing `path` before requesting a new one makes Moving wait, since it has no path. I still need to check that Moving really handles a null `path` by waiting and does not throw. A test should pin down two things: a fully enclosed AI still throws and the state progresses, and nothing moves between the request and `OnPathComplete`.